Several C# files in the report definition code carry using directives for namespaces they never reference, for example FormulaManager.Constants, ChromeleonComponents.ReportView and LogicUtil.Commands.InverseCommands. These clutter the headers, hide the real dependencies and trigger analyzer warnings. The unused imports should be cleaned out with no change in behavior.

This file imports Mivotor.Chromeleon.CommonControls.FormulaManager.Constants, Mivotor.Chromeleon.UserInterface.ChromeleonComponents.ReportView and Mivotor.Common.LogicUtil.Commands.InverseCommands. As far as I can tell, nothing in the file resolves a type through them. The base FormulaManager namespace and Mivotor.Common.LogicUtil.Commands stay imported, so anything the code needs from those areas keeps resolving. I'm deleting the unused directives rather than suppressing the warning, because that keeps the header honest about what the file depends on. The other report definition files get the same treatment, and one of them also moves its namespaces and usings from Mivotor.Torrerix over to Mivotor.Chromeleon.

The risk is a type or extension method that one of these namespaces supplies only implicitly. Extension methods can be called with no visible mention of their namespace, and type names in attributes are easy to overlook. I should still check that nothing in the file relies on the three namespaces that way. The test is simply that the project compiles cleanly, with no new unresolved names or ambiguity errors, and that the existing report definition tests behave as before.